The report factory picks which report object to create by switching on bare numbers (1 to 10, then 14 to 18). A reader cannot tell which number means castle views, card usage, Facebook share and so on without checking each report class, and a renumbering elsewhere could quietly drift out of sync. The dispatch should name each report type by the project's shared report type identifiers instead of literals. Every type number should still produce the same report as it does today, and unknown numbers should still give null.

Today the factory switches on `type` with integer labels. Case 1 builds `Report_CastleViews`, using the data constructor when `data` is not null and the parameterless one otherwise. Case 6 passes `data` to `Report_Tutorial_Behaviour`. Cases 2–5, 7–10 and 14–18 create their reports with no arguments. Anything else hits `default`, and the comment says unknown types return null and `AddReport` drops them. The logic is fine. The trouble is only that the labels are magic numbers, which duplicates knowledge that belongs with the report type definitions.

I want to replace each literal with the matching `ReportTypeID` constant: CASTLE_VIEWS, ATTACK_REPORT_VIEWS, CARD_USAGE, ADVANCED_TRADING, PERSONAL_DIPLOMACY, TUTORIAL_BEHAVIOUR, CARD_PLAYED_IMMEDIATELY, CARD_SEARCH_USED, RECENT_FILTER_USED, CARD_POINT_WARNING, RANDOM_AVATAR, PREMIUM_ADVERT, TAB_USAGE_IN_VILLAGE, TOGGLE_WHITE_TEXTBOX and FACEBOOK_SHARE_USED. Nothing else in the switch changes.

I still need to check two things. First, each constant's value must equal the literal it replaces. Any mismatch would silently send a report type to the wrong class or to the null default. That includes the gap at 11–13, which must keep falling through. Second, the constants must be usable as case labels against `type`. If they are compile-time integer constants this just works. If `ReportTypeID` turns out to be an enum, the switch expression or the labels would need a cast.

Some names don't match their class names, for example CARD_POINT_WARNING maps to `Report_Insufficient_CP` and TAB_USAGE_IN_VILLAGE maps to `Report_Village_Tab_Press`, so I pair them by number, not by name. The castle-views comment still mentions "Type 1", which stays accurate.

A test should check that every id from 1 to 10 and 14 to 18 yields the same concrete report class as before. It should cover both the null and non-null `data` paths for castle views. It should also check that 11, 12, 13 and an out-of-range value still come back null.